When the browser is sent to a page that cannot be loaded at all, the app should switch to the offline state the same way it does for a portal-host page that lacks the portal's mark. After that, the next connection check should bring the portal back and the status should return to "Pronto". Today only the missing-mark case is exercised, and the test does not confirm that the portal's start page is reloaded. Both paths should be covered, because an unreachable page is the most common way a connection drops.

The Job 3 test currently navigates to app-check.htm on the portal port. It waits for serveroffline.html and asserts the status text "No Connection Available". Then it waits up to 15 for "Pronto". That covers a page that loads but lacks the mark. It does not cover a navigation that fails outright, such as an address on port 9 where nothing listens. It also only infers recovery from the status text, without checking that start.php is actually requested again after the offline page. The other half of this work probably lives in Form1's navigation handling, so a failed load is routed to the same offline path. I still need to check how it detects that error.

Rather than add a near-duplicate test, I'll loop over both URLs, the unreachable one first and then the markless portal page, and rename the test to match. On each pass I take a fresh Seen() index, wait for serveroffline.html, and assert the offline text. Next I wait with a 15 timeout for start.php, looking from the position where serveroffline.html appeared so that an earlier start.php can't satisfy the wait. Then I wait for "Pronto". Running the two cases in sequence also proves that recovering from the first leaves the window ready to go offline again.